The local variables in ConnectionPoint.ChangeMaterial have confusing names. GlobeDis holds the transparent red material, and newMaterOut holds the renderer's material array. Rename them so the red-flash code reads plainly, with no change in behaviour. This is part of a wider cleanup of unclear variable names.

ChangeMaterial loads "Materials/TranspRed" into a local called GlobeDis. For each entry in meshRenderer, it copies the renderer's materials into newMaterOut, sets every slot to the red material, and assigns the array back. Then it starts the DefMaterial coroutine to restore the originals. Neither name says what the variable holds. GlobeDis reads like an unrelated object, and newMaterOut suggests an output buffer rather than the renderer's own material array.

I'm only renaming the two locals, to transpRed and mats. Extracting a helper or caching the loaded material would be a separate change. Both names are confined to this method, so nothing outside it needs updating. The load path, the loop bounds, the write-back through materials and the coroutine call stay as they are. No new test is needed. A quick check that the red flash still appears and then reverts is enough.